The score manager's public method for adding to a player's score is misspelled as ChageScore. Every caller has to repeat the typo, including the ball controller and the score tests. That makes the API harder to find, read and search for. It should be called ChangeScore everywhere it is defined and used, and scoring behaviour must not change. The redundant second lookup inside the score setter, which reaches an entry already in hand, could also be tidied up.

ChageScore on ScoreManager takes a user name, a score type and an amount, and adds the amount to the current score. Its doc comment notes that an unknown entry starts from 0, so a call also creates the entry. BallController uses it in four places. It seeds three free nicks with 0 on the current hole, records random strokes for the other players, adds 1 for "You" before hitCount is incremented, and adds 0 for "You" when the score board is toggled, which probably makes sure the entry exists. I am renaming the method to ChangeScore and updating each call site. I am not leaving a forwarding alias under the old name, because that would keep the misspelling alive and spread it further. Every caller has to move in the same step or the build breaks. The score tests call the method too and need the same update. Any other callers I have not checked yet still need a look.

While I'm in ScoreManager, the setter's else branch finds the entry again through playerList with chained FirstOrDefault calls, even though the comment admits it reaches the same entry as currentScore. Assigning currentScore.Value directly gives the same result and drops the second lookup. The existing test already pins down the behaviour. It sets hole1 to 3, then 2, then adds 1, and separately adds 4 on hole2. It expects 3 for hole1, 0 for an unknown hole3, and a total of 7. Passing it under the new name confirms nothing changed.